The Customer Issues dialog (dgvIssues grid) is about to be opened from the host's menu, but its issues grid sits one column too far right in the layout. It should start at the left edge under the header labels so the whole grid is visible and aligned.

In the dialog's designer code, layoutTable places label1, lblSite and lblService in column 0 and lblRouteInfo in column 1, row 3. dgvIssues, however, is added at column 1, row 4. The grid is the main content and is meant to span the table width, so starting it in column 1 probably leaves the left column of row 4 empty and squeezes or shifts the grid. The fix is to add it at column 0, row 4, like the other main-row controls. I still need to check its ColumnSpan to confirm it then covers both the percent column and the autosized one. Simply widening the column styles would not help, because the grid's starting column is the problem.

This goes with the code-behind work that moves _buildGrid and the CellFormatting hookup after the DataPropertyName binding, since Mono's grid binds its columns when the source is set. Both matter now that the host menu opens dlgCallIssues. A check should open the dialog and assert that layoutTable.GetCellPosition(dgvIssues) returns column 0, row 4, and that the grid fills the row.